This view model, and related code, relies on a few private members whose names are meaningless strings. One is the service object behind data loading, feedback reading and report parameters. Another is the method the refresh timer sends to the UI dispatcher. Another is the source list the search filter works from. Nobody can tell what these members do without tracing every use, which slows down reviews and invites mistakes. Please give them descriptive names. Nothing the user sees should change: loading, feedback, the report output and search filtering must all work exactly as they do now.

Today, InvokeRefreshOnDispatcher hands a method called mID6RYJjnAo to Application.Current.Dispatcher.Invoke. A field called Jhv6LKOr6NB is the object that every data call in this view model goes through. LoadDataColumns uses it for LoadEntitiesDictionary("spdm.SBDBSPID", "DataCode"). ReadSCAuditingFeedbacK and ReadWMAuditingFeedbacK use it for YcsbReadSCfk and YcsbReadWMfk. The report code uses it for GetKgqName, GetUnitName, GetSealFlag, GetYdcodeShydfk and GetXxbqFkInfo. Neither name tells a reader anything. In the matching search code, the filter switch works on a list called ca8A0Rvbyv. That list is plainly the complete feedback set that the filter narrows and that an empty query restores in full.

The problem is readability, not behavior. So I want a pure rename with no change in logic. I'll call the dispatcher target RefreshTimerTick, because it is the work the refresh timer's Elapsed path finally runs on the UI thread. I'll call the field _checkScore. I still need to confirm that this fits the declared type of the field; it probably does, and if it doesn't I'll choose a name that matches the type. In the search code, ca8A0Rvbyv becomes allFeedbackList, since that is its role in the filter.

I could go further. I could put an interface behind the service field, inject it, or split the report-parameter code into its own method. The code suggests both would be useful. But either would mix structural change into what should be an obviously safe edit, and reviewing it would get harder. I'll keep this step to names only, so the result can be checked by reading and by compiling.

The call sites are only part of the job. The field declaration and its initialization must change. So must the definition of the refresh method and the declaration of the feedback source list, plus any other use elsewhere in the file or its partial pieces. I also have to look for uses of these names as strings, such as reflection, XAML bindings or logging, because the compiler won't catch those. They are private members, so that is unlikely, but I'll search anyway. zJn6L2IE9ct, the dictionary that LoadDataColumns clears and reuses, also has an unclear name. I'm leaving it alone in this step and will give it a proper name in a follow-up. Until then, its cleared-and-reused handling stays exactly as it is.

I'll keep the existing comments where they are, since they still describe the behavior correctly. On the report side, SBDBSPID still comes from the first row, or is empty when there are no rows. KGQ is still built as "关区：[name]". The seal text is still printed for any flag other than "0", null included. For export, the data sources still go in the order feedback, YdCode, Xxbq, which must line up with the SPDM names. On the search side, a null or empty source list still leaves shfkList untouched. The table-name match still upper-cases only the query. An empty query still wins over the combo selection.

Because nothing is meant to change, the tests are about equivalence. A clean build is the first gate. After that, I'd pin down what the renamed members feed into. The timer's Elapsed path should still refresh on the dispatcher. Given a stub service, LoadDataColumns should fill its dictionary and both feedback readers should fill shfkList as before. For both the export and non-export declare types, the report should produce the same parameters and the same data-source order. For the search, each combo index should filter as before, and an empty query should restore the full list.